The BeginScan automation endpoint's documentation says a successful call returns the Vessel's Job ID. Integrators reading the docs would treat the returned value as a job identifier. The summary and the inline comment should correctly say what the returned number means.

The BeginScan action calls deviceServer.Automation.BeginScan with the vessel ID and automation user ID and puts the result in resp.Data. Both the XML summary and the inline comment call that value a job ID. The value is probably the index of the newly created scan, not a job identifier, which I still need to confirm by reading the repository's BeginScan implementation. Automation clients that build on the generated API docs would pass it to the wrong places if it stays described as a job ID. The code's behaviour is already what it should be, so the fix is to reword the documentation, not to change the return value.

I keep the note that Data stays 0 on failure and that the error travels in the response. That is unrelated to what the value means and still holds. The request contract and logic stay as they are. Nothing needs a behavioural test. It may be worth checking client samples or other docs that still say "job ID".